Several battle and reinforcement classes hold unit counts in a local variable called `num`. The name hides what the value means, and in one adapter it is easy to confuse with the "num" data key. Give these locals descriptive names so the unit-count arithmetic is easier to read, with no change in behavior.

In ReinforceButton, the loop over `armyTypes` reads each casualty entry with `casualty.GetInt(keys[j])`. It subtracts `reinforcement.countUnitInQueue(int.Parse(keys[j]))` and writes the remainder into `all` only when it is positive. The variable holding that value is `num`, which doesn't say it's a unit count. I'm renaming it to `count`. In BaseReinforcement, the casualty helper stores -1 for the first unit of a type and decrements for each further one, and its local becomes `count` as well. In TrainingGroundBattleAdapter and TestBattleAdapter I'm using `quantity` instead. In TestBattleAdapter that keeps the variable apart from the "num" SFS key it reads from. That key string has to stay "num", because it is data coming in, not a name I own.

This is a pure rename. The `count > 0` filter, the decrement logic and every PutInt key stay as they are. Each variable is local, so nothing outside these methods is affected. Existing tests on reinforcement remainders and casualty tallies should pass unchanged. The one check that matters is that no remaining `num` reference is left behind.